The browser process wrapper still logs with level names that the shared log level type does not use consistently across the browser code: `LogLevel.Normal` for routine or tolerated events and `LogLevel.Critical` for failures. Other browser classes use yet other spellings (`INFO`, `ERROR`, `Information`). The browser code should use one consistent set of level names from the shared log level type, so that it builds against that type and so that severities line up across components. Filtering and reading logs depend on a level meaning the same thing everywhere. The messages themselves should not change.

In this wrapper, every log call goes through `LogService.GetInstance().Log` with one of two levels. `LogLevel.Normal` marks things that are handled and expected: the IsRunning check swallowing an exception and returning false, `CloseMainWindow` failing, the browser not exiting gracefully before a force kill, `Kill` failing because the process may already be gone, a dispose error in the finally block, and the plain "Browser process exited (PID: …)" notice. `LogLevel.Critical` marks real failures: `Process.Start` returning null, an exception while starting (which is then rethrown), an outer error while closing, and an exception thrown by a `ProcessExited` subscriber.

The need comes from the browser code settling on one set of level names on the shared log level type in `MelriVik.Omni.Domain.DataModel.Base.Log`. Neighbouring classes show the target spelling: `Info`, `Warning` and `Error`, replacing `INFO`, `ERROR` and `Information`. `Normal` and `Critical` belong to the same older vocabulary. I should check whether they still exist on the type at all. Either way, leaving them here keeps this file out of step with the rest.

For the mapping, I keep each message's current tier and do not re-grade it. `Normal` becomes `Info` and `Critical` becomes `Error`. I considered two alternatives. One is to move the swallowed-exception paths, such as the `CloseMainWindow` and `Kill` failures, up to `Warning`, since that level exists and other code uses it. The other is to keep a `Critical`-like level for start failures. I reject both for now. The start failures are reported to the caller by returning false or by rethrowing, and the close and handler errors are caught and logged. None of them ends the application, so `Error` describes them honestly. Raising the swallowed cases to `Warning` would change how noisy this component is, and that is a separate decision from a rename. The message text and the `BrowserRun.LogPrefix` prefix stay exactly as they are.

There is one edge case to watch. If the configured minimum level or any sink filtering treated `Normal` differently from how it treats `Info`, then the exit notice and the force-kill messages could show up or disappear in production logs after the rename. I probably need to look at the log configuration and at any code that switches on level values to confirm that `Info` sits where `Normal` sat. The same applies to anything that counted or alerted on `Critical`: it now has to watch `Error`.

Other files need the same treatment. The state monitor replaces `INFO` and `ERROR` with `Info` and `Error`. The emergency shutdown executor replaces `Information` with `Info` and fully qualifies the enum from the `MelriVik` namespace, and it also drops an unused CDP using directive. The new display watcher code already logs with `Info` and `Warning`. I should search the rest of the browser tree for any remaining old names, because one leftover would break the build or leave the levels mixed again.

For tests, compiling against the shared type is the first check. Beyond that, a test with a capturing log service should pin down two things. When the process fails to start, one `Error` entry is written with the "Failed to start" message. When the browser does not exit in time, an `Info` entry is written before the kill. A test that raises an exception from a `ProcessExited` subscriber should confirm that the exception is logged at `Error` and not propagated.